The first two parameters of the minimap setup method in FrontWallSpawnerScript are named as if they were lengths, but the method halves them to get the camera's centre. They should be named as sums of the bounds, so readers stop misreading the centring maths.

Right now setUpMinimap takes lengthX and lengthY, and halves them to place minimapCameraObject at the centre of the play area. The doc comment's example says x from -1 to 2 and y from 0 to 1 give a centre of (0.5, 0.5). That centre is the sum of the bounds divided by two, not a length divided by two. So the values passed in are probably sums of the minimum and maximum coordinates, and "length" is the wrong word. The name is made worse by the separate xLength and yLength parameters beside them, which really are extents.

I'm only renaming these two to sumX and sumY and updating their two uses. The body and behaviour stay exactly as they are. Parameter names don't affect positional call sites in C#, so callers need no change. A call using named arguments would still need checking, though that is unlikely. There is no behaviour to test beyond the position already produced.